In the master record edit form, clearing a numeric or integer text box, or clearing a date, does not save the field as empty. Under Mono an empty number box yields no valid number, and an empty date is stored as DateTime.MinValue instead of null. Empty boxes should save as null so records stay correct.

In frmMasterEdit, each field gets a control bound to dvMaster through a plain Binding on "text". This covers myTextBox for StringTextBox, NumericTextBox and IntegerTextBox, and myDateTimePicker for dates. With nothing else on the binding, the empty string goes straight to the column. Under Mono, "" does not parse to a number, so the value is never stored. For dates, an empty picker ends up as DateTime.MinValue. What I want is a Parse handler on those bindings, String2Null, that turns an empty string into DBNull before it reaches the data row. I probably still need to check that this helper exists and does exactly that. I'd rather fix it at the binding than change the control classes, because the binding is where text becomes the column value. String text boxes share this case, so they will also store null when empty. Memo and the other text bindings stay as they are.

A test should open a view the way the program does, open 编辑, clear a number box and the date box, close the form, and check that the row holds DBNull, not 0 or MinValue. It should also check that the form actually closes.